The multiplayer test's final check can pass falsely. After the host returns to the menu, it checks whether the guest reached the intro scene by searching the guest's whole output. Text printed earlier in the session can satisfy that search. The check should only count output printed after the host left. The leaderboard-name check should also require the exact name rather than a substring.

The helper `Shows(text)` polls `Output.Contains(text)` every 20 ms for up to 30 seconds. Because it scans the entire accumulated output, any earlier "[IntroScene]" line satisfies it. The guest probably printed one when it started at the intro scene, so the final assertion can pass immediately. The test then never confirms that Bravo's client actually returned to the menu after its match ended. The leaderboard assertion uses `Assert.Contains("Bravo", ...)`, which would also accept a name like "Bravo2" or a prefixed variant. It should be `Assert.Equal`.

I'll give `Shows` an optional starting offset, defaulting to 0 so existing callers behave the same, and search with `IndexOf(text, from, StringComparison.Ordinal)` in both the loop and the return. Ordinal matches what `Contains` does for strings and avoids culture-sensitive comparison. In the test, I record `guest.Output.Length` just before sending "wait 1" and "show", then pass it as the offset. Anything the guest prints afterwards, including its automatic return, is still seen. A match straddling the offset isn't found, because output before it is ignored by design. I could have cleared the captured output instead, but that would discard data other assertions might read.